Images imported into the local wallpaper list are named from a 12-hour clock. An afternoon import can get the same name as a morning one from that day and overwrite it, and names do not sort by time. The local list should also be typed as wallpaper items.

When the local view model saves an imported picture as a JPEG in `Folder.ImageIncFolder`, it builds the name with `DateTime.Now.ToString("yyyyMMddhhmmss")`. Here `hh` is the 12-hour hour. So 02:15:30 and 14:15:30 on the same day both give the same name, and `src.Save` replaces the earlier file without warning. Names also stop sorting in time order once the afternoon starts. The fix is `HH`, the 24-hour hour. The main page's import handler builds its file name the same way, so it needs the same fix, or the two import paths will disagree.

`Data` is an `ObservableCollection<object>`. Other code working with wallpaper items uses `ApiItem`, so I am typing it as `ObservableCollection<ApiItem>`. I still need to check that `RequestLocal` only adds `ApiItem`s and that no binding or caller depends on `object`. The `MvvmLight1` using probably goes as well, after I confirm nothing in the file still refers to it. A test should save at an afternoon hour and expect a name with the 24-hour value, such as "13", rather than "01".